The Mosafat report button in Arady still uses the report viewer form's old member names for the company adapter and the dataset. It needs to use the renamed viewer members so the Arady report keeps building and showing data like the other report screens.

Right now the Arady RB_Mosafat_Click handler sets the company adapter's SelectCommand.CommandText through FrmRepV.CompanyAdapter. It then passes FrmRepV.ReportDataSet.Arady to ShowReport. The shared ShowReport routine in Module2 now works through FrmRepV.ComTA, FrmRepV.ReportTA, FrmRepV.ReportBS and FrmRepV.AqareDS. Estrha, Mathra, Amaer and ServcFil are moving to these names too. So this handler refers to members the viewer no longer uses, and it has to follow them.

I'm only swapping names: CompanyAdapter becomes ComTA and ReportDataSet.Arady becomes AqareDS.Arady. The query text built from SqlString and WorkYear stays as it is, and so do the other ShowReport arguments. No aliases go on FrmRepV, because the other forms already use the new names directly. The order still matters: ShowReport runs ComTA.Fill for the company table, so the command text has to be set before that call, as it is now. I should still search the project for any other leftover uses of the old names. A test should open the Mosafat report from Arady and check that both the Arady rows and the company header fill in.